When a state change request is made while an earlier one's timeout is still pending, the old timeout can fire and report a spurious overtime for the new request. Each timeout should only affect the request it belongs to. Stale timeouts should do nothing.

Right now, each state change request stores m_callback, sets m_bWaitResult, and starts a one-shot CTimerManager timer that calls ChangeOverTimeCallback after OVERTIME. The timer is never stored or cancelled. The comment assumes that a timer firing late is harmless because Init clears the callback. That only holds when the earlier request has finished. If a second request starts before the first timer expires, the callback is live again. The old timer then fires ChangeOverTimeCallback against the new request, probably cutting its wait short.

Since the timer API here only creates timers and I'm not keeping handles, I'd rather not start tracking timers for cancellation. Instead I add a request counter that is incremented per request. A closure captures its value, and the timer fires the overtime path only if that value still matches and m_bWaitResult is still true. A test should issue two requests back to back and check that only the second one's timeout, not the first, produces an overtime. It should also check that a request answered in time never reports overtime.